The legacy enemy spawner lets one enemy more than its cap be alive. With MaxEnemies at 10, an eleventh enemy spawns while ten are already alive. Spawn placement also goes wrong. When there is no directional input, or an analog stick gives a value that is not exactly -1, 0 or 1, enemies pile up at the bottom-left corner of the viewport. The cap should be respected exactly, and spawn points should stay spread along the screen edges.

Right now the loop calls UpdateEnemiesList and then spawns when enemies.Count is less than or equal to MaxEnemies. That lets the count reach MaxEnemies + 1. Changing the test to strictly less than fixes the off-by-one. The legacy test that asserts the number of EnemyManager instances after some frames should then expect one fewer, and its name should stop saying "one over its cap".

In GetSpawnPosition, when fixedAxis is 0, the vertical and horizontal raw axes are compared against the exact values -1, 0 and 1. A stick at 0.8, or no input at all, matches no case, so both limits stay 0 and the spawn lands in the viewport's bottom-left corner. I will round both axes with Mathf.Round so fractional stick values snap to -1, 0 or 1. I will read them before the branch. I will enter the direction-driven branch only when at least one axis is nonzero, so that no input goes to the random-side path below. Clamping each individual case would be clumsier than rounding once. Values under 0.5 round to 0, which counts as no input, and that is fine. The test should sample many spawn positions with zero input and then with the horizontal axis at 0.8, and check that almost none fall near viewport (0,0).